The Citadels scene in the player cannot be set up completely. Its game object has a field that holds a whole collection of player panels, but a scene line can only point a field at one object, so the panels list is left empty. The per-player panels, the sprite manager and its sprite arrays, and the game-over dialog prefab are also not registered, so the Citadels game code runs into missing references. Scene lines should be able to fill array and list fields with several objects, and the missing Citadels objects and prefab should be wired up so the game starts.

At the moment the scene table for Citadels lists only the canvas, the robot game judge, the game guide and a bare "/Game: Cita_Game" line. When a line carries a "field=path" entry, the assigning method looks up the field by reflection, resolves one path to a GameObject (making it if needed), and stores either the GameObject, its Transform, or a component of the field's type fetched or added on that object. That fits single references only. Cita_Game probably keeps a panelPlayerList that is an array or List of panel components, and there is no way to fill it from one path.

I want a comma-separated path list to mean one element per path. If the field type is an array, I split on commas, create an array of the element type with that many slots, and resolve each entry. If it is a generic List<>, I create the list and add each resolved entry. Everything else keeps the old single-target behaviour. To avoid copying the GameObject/Transform/component branching three times, I pull the resolution into a helper that takes the wanted type, the path and the originating object and returns the value. The single case then just stores what the helper returns, so it behaves as before.

I went with commas, not repeating the field name or adding a new syntax, because paths in this table do not contain commas and the Game line can be built with string.Join over Enumerable.Range(0, 7), giving PanelPlayer0 to PanelPlayer6 under /Canvas/PanelPlayers. Each of those panels also gets its own line declaring Cita_PanelPlayer and AsyncImageDownload, so the component the array resolves to is the one the scene declares rather than one added on the fly. Enumerable needs System.Linq to be imported; that still needs a look. Relative paths inside a list still resolve against the owning object through PathOf, because the helper keeps that rule. An empty entry from a trailing comma would turn into a path lookup on the owner's own path plus a slash, so I should not write trailing commas.

The sprite manager is different: its heroSprites and cardSprites arrays hold assets, not scene objects, so no scene line fills them. The engine host probably builds placeholder arrays for such fields, and I need them to be long enough for the game's indices. I add a table keyed "Class.field" with 9 hero sprites and 30 card sprites and push each into EngineHost.SetPlaceholderLength at the start of Register, before any scene is built, so the lengths apply when the components are created. That method has to exist on the engine host or be added there; it still needs a look. The game-over dialog is loaded as a prefab, so Prefabs/UI/GameOver gets a GameOverDlg entry beside the other prefabs.

Other parts need checking too: that Cita_SpriteManager and Cita_PanelPlayer types exist in the player build with those field names, and that GameOverDlg can be created with no extra wiring.

Tests should pin down that an array field given three paths gets an array of length three whose elements are the components on those exact objects, in order; that a List<> field behaves the same; that a single path to a GameObject, Transform or component field still works; that a relative entry in a list resolves under the owner; and that after Register the Citadels Game has seven panel players and the sprite arrays have their set lengths.